Several UI tests for the scan form are unreliable or out of step with the application. The positioning feature-type test picks a combo box entry by index without fixing which feature types the configuration offers, so it never checks which type actually gets applied. Starting photogrammetry in the test installation shows a modal warning that nobody answers, so the test hangs and never confirms the warning appears. The recycle bin test checks a label rather than the deleted-facets list. The tests should run unattended, use a known set of feature types, and check what a user would actually see.

The `Open` helper writes `HandyScan.cst` from the shipped template plus a `Supports=` line and one section per requested sensor. It says nothing about positioning feature types. So the entries in `mpPositioningParametersFeaturesTypeComboBox` depend on whatever the template or defaults provide. The positioning test picks index 1, records whatever `GetPositioningFeatureType()` returns, and only checks that the same value reaches `Features.PositioningFeatureType`. It would pass even if the wrong type were mapped to that index.

I'll add a `PositioningFeatureTypes=RegularSphere,BundleAdjustmentFeatures` line next to the `Supports=` line in `Open`, so every test gets the same two entries in a known order. With that in place, the test can apply index 0 and assert that the applied value is `Positioning3dFeatureType.Type.RegularSphere` before checking the parameter. It then switches to index 1, which must differ, cancels, and expects both the value and the selection to return to index 0. I'm swapping the indices rather than keeping 1 so the first entry in the list is the one whose identity is asserted. Because `Open` is shared, the extra line affects every test. That seems harmless, but it's worth a quick look at other tests that touch this combo box.

The photogrammetry test calls `PerformClick` on `mpProjectPhotogrammetryToolStripMenuItem`. In the test installation, starting photogrammetry brings up a modal message box saying no valid photogrammetry licence exists. `PerformClick` doesn't return until that box is dismissed, so the test blocks. I don't want to change the product to suppress the message, because the warning is correct behaviour for an installation like this. The test should answer it the way a user would.

To do that, I'll start a WinForms `Timer` with a 50 ms interval before the click. Its ticks still fire inside the modal loop. On each tick it looks for visible open forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field through reflection, stores the text in a list, and sets `DialogResult` to OK. The form type and field are internal to the message box implementation, which makes this brittle. But it lets the test check the text, which simply closing the window would not. The timer sits in a `using` block, so it stops once the click returns. The test will need `System.Reflection` and probably `System.Collections.Generic` imports, and the right `Timer` type has to resolve.

The test should then assert that exactly one message was collected, using `Assert.Single`, and that it starts with "No valid photogrammetry licence". A second, unexpected dialog or a missing warning would fail the test instead of being silently dismissed. The existing checks stay after it: `IsPhotogrammetryStarted()` is true and `mpPhotogrammetryPanel` is visible. That confirms that accepting the warning still lets photogrammetry start.

Finally, the recycle bin test asserts that `mpRecycleBinDeletedDetailsLabel` reads "0". What a user actually sees is the deleted-facets list inside `mpDeletedFacetsExpando`, so I'll assert that `mpDeletedFacetsListView` has no items. The label is probably no longer reliable for this check, but that needs confirming in the form code before I drop it.